The main controller carries a local, tutCompleted, that is read from PlayerPrefs and never used; tutorial state already comes from StaticData.TutorialCompleted. It also writes out the full namespace for MobileControlRig every time it looks the rig up. I want that noise gone, with pause, resume and tutorial behaviour left exactly as they are.

Today the startup code calls PlayerPrefs.GetInt("TutorialCompleted", 0) into tutCompleted and then branches only on StaticData.TutorialCompleted, so the local is never used. Deleting it changes nothing, because the branch still depends on StaticData alone. The same kind of dead local shows up elsewhere, such as an unused sizeDelta read in the menu controller, so this is part of a wider cleanup. The three rig lookups, in the pause path, pausegame() and Play(), each spell out UnityStandardAssets.CrossPlatformInput.MobileControlRig.

I'm switching them to the short name MobileControlRig. That only compiles if the name resolves, so I still need to check that the file has a using directive for UnityStandardAssets.CrossPlatformInput, or add one, and that no other MobileControlRig type makes the name ambiguous. The behaviour stays the same: ShowStick(false) on pause, ShowStick(true) in Play when showStick is true, plus the timeScale and step_snd.mute changes. A quick check should confirm that pausing hides the stick and resuming shows it again.